In ProbeManager's probe loop, the log messages for socket errors and cancellations call ToString() on exception messages that are already strings. It is redundant noise that analyzers flag. The messages should read the same but without that pointless call.

In the probe loop there are two catch blocks that log: the SocketException handler logs an error before counting the failure and flagging a restart, and the OperationCanceledException handler logs an info message and breaks out. Both interpolate the exception's Message and call ToString() on it. Message is already a string, so that call does nothing useful and is the kind of thing a code analyzer reports. I'll drop the call in both places and let the interpolation use Message directly.

The log text stays identical. The control flow stays exactly as it is: the error count increment, the restart flag and the break are untouched. Interpolating a string that happens to be null gives an empty string rather than a NullReferenceException, so the change is no less tolerant than before. No test really needs to change. If any test asserts on these log strings, it should keep passing unchanged. The other catch blocks further down may be worth a quick look for the same pattern.